The ActiveX wrapper methods in AxLorvoRoLocLib that forward to the underlying control (LoadResString, LoadResData, LoadResPicture, setLocaleId, initLocale, testId) each store the control's result in a throwaway local and then return it. They also indent those statements one level deeper than the guard line, so the body reads as if it were nested under the `if`. I want these methods tidied so each one returns the forwarded result directly, with indentation that matches the real control flow. Behaviour must stay exactly the same. The goal is to make the wrapper easier to read and to avoid misreading the guard.

Each of these six wrappers does the same thing today. If `ocx` is null, it throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a local `ret`, and returns `ret`. The `if` has no braces and its body is only the throw. The two statements that follow are indented one tab deeper than the `if`. That suggests they belong to the condition when in fact they always run once the guard passes. That misleading indentation, along with the pointless temporary, is what I want to remove.

The fix is to collapse each pair into a single `return ocx.Method(...)` at the same indentation as the guard. I considered adding braces around the throw to make the structure explicit. That would diverge from the one-line guard style the wrapper uses. Simply fixing the indentation is enough to make the flow honest. I keep `ref` arguments passed through unchanged (`ref id`, `ref format`, `ref pLocaleId`), so any value the control writes back still reaches the caller. Return types stay as declared: string for LoadResString, setLocaleId, initLocale and testId, and object for LoadResData and LoadResPicture. Returning the call expression directly keeps the same types with no extra conversion.

Nothing outside these method bodies needs to change. Signatures, virtual-ness, the exception type and message, and the CreateSink region that follows are all untouched. Any test should pin down behaviour rather than layout. With `ocx` null, each method throws `InvalidActiveXStateException` naming the method. With a control attached, each returns whatever the control returned. Values written to `ref` parameters by the control are visible to the caller afterward. Those checks should pass identically before and after the tidy-up.